The MatrixControl API is being reworked: subtotal positions are now expressed as Before/After, new outermost groupings start from a Variant expression, and the row and column "resize by delta" operations now take an extra boolean that callers must supply. The code that resizes a whole matrix by dragging its outer frame still calls those resize operations the old way, so it no longer builds. It needs updating so that frame resizing keeps behaving as it does now, including minimum sizes, the composite undo entry and undo/redo.

When the user drags the matrix frame, this handler works out how far the top-left or bottom-right corner moved in ptTopLeftDifference. For a vertical change it picks the last row (growing or shrinking at the bottom) or the first row (at the top). It caps the change so the row never drops below MatrixDefaults.MinCellHeightInDiUnits, asks matrixCtrl for a CreateResizeRowByDeltaCommand, and adds any non-null result to resizeMatrixCompositeCommand. Columns work the same way with CreateResizeColumnByDeltaCommand and MinCellWidthInDiUnits. For the first row or column the delta is negated, because moving the top or left edge inward shrinks that cell.

Both factory methods now want a third boolean argument. I don't yet know what it controls. It is probably something like spreading the delta to neighbouring or related cells, or some other side effect a caller may want when resizing a single row or column inside the grid. Frame resizing already decides for itself which single edge row or column changes, and it already applies its own minimum-size cap. So I pass false at all four call sites, which keeps the frame drag to exactly the row or column it picked. I need to check what false actually means in MatrixControl before relying on that. I'm not adding an overload with a default value, because an explicit argument makes each caller choose. Any other callers of these two methods in the project need the same review.

A test should drag each of the four edges both outward and inward, and include a drag past the minimum size. It should check that only the expected first or last row or column changes, by the capped delta and with the correct sign. It should also check that the composite command undoes and redoes as one step.